Two problems show up in the STC entry windows opened from the main menu's "Saisie STC" submenu. First, clicking Update or Delete on a window whose list is empty does not always show the warning "aucun enregistrement n'a été saisi". On Mono the grid reports a current row even when it has none, so the action goes ahead on a missing record. Both buttons should refuse with that warning on every runtime. Second, the "Tout Fermer" button on an entry window should close every entry window open in the main window, not only itself.

Today both the Update handler and the Delete handler decide that the list is empty only by testing dataGrid1.CurrentRowIndex < 0. On the .NET Framework an empty grid gives -1, but under Mono it gives 0. The guard then passes and the code goes on to read a row that does not exist. I don't want to depend on how the grid reports its index. The real question is whether the bound view has any rows, so I'll also test _Table.DefaultView.Count == 0 in both places. I'll keep the existing CurrentRowIndex check alongside it. The message text stays the same, and in Delete the check still comes before the FINESS check.

For "Tout Fermer", the window factory builds the ISaisie and returns it right away. Nothing links one entry window to its siblings. The window probably already exposes a ToutFermer flag that its button sets before it closes. I'd rather not give ISaisie knowledge of the MDI parent's other children. Instead, the factory can subscribe to the window's Closed event: if ToutFermer is set and MdiParent is not null, it closes every MdiChildren entry except the window itself. A window used outside an MDI parent has no parent, so it is left alone. A plain close must still close only that one window. Closing siblings from inside a Closed handler should be fine, since each of them has its own handler, but those closes won't cascade unless their own flag is set.

The tests drive everything through the menu. One test opens atu, ivg and mon and closes mon with btnClose; the other two must remain open. It then clicks btnToutFermer on the IVG window and checks that MdiChildren is empty. A second test opens an empty atu window and checks that btnUpdate and btnDelete each produce exactly that one warning.